In the companion dropdown setup in `Start`, the local that collects dropdown entries is just called `list`. That name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, and the dropdown's behaviour should stay exactly the same.

`Start` builds a `List<TMP_Dropdown.OptionData>` called `list`. It first adds a "Sentinels" header entry at index 0, which the comment says is ignored on selection. Then it adds one option per `CompanionData` name from `companionDatas` and hands the whole collection to `companionDropdown.AddOptions`. The generic name `list` sits right next to `companionDatas`, another list, so it is easy to mix up which one is the source data and which is the UI options. I'm renaming it to `dropdownOptions` to make that clear.

This is a purely local rename. The variable is declared and used only inside `Start`: the header add, the loop add and the `AddOptions` call. Nothing outside the method can depend on it, so no other code needs to change. The header stays at index 0 and the options keep their order, so `SentinelDropdownValueChanged` still sees the same indices. No new test is needed, but a quick check that the dropdown still lists the header followed by the companions would confirm nothing slipped.